The 3D joint editor does not handle parametric joint components properly. The component view model looks the object up as an element instance and reads its attachment and properties from there, so for a parametric object the component probably keeps the generic "unknown" name and shows no properties. I want a parametric component to be named after how its angle profile is attached to another object: end angle for an end attachment, side angle for a side or axes-intersection attachment, otherwise unknown. Its property list should show the parametric object's current properties, so users can see what the component is.

Right now `UpdateStateOverride` calls `GetObjectOfType<KmElementInstance>` and returns early when that yields null. For an object that is a parametric object rather than an element instance, nothing after that line runs: neither the name nor the properties get set. When it does run, it reads `AttachmentToObject`, switches on `KmAttachmentToObjectType`, and then calls `UpdateProperty(p, false)` for each property, ignoring the mirrored flag. `UpdateProperty` refreshes rows, and I am not sure the rows it expects were ever created for this component, so the list probably stays empty or stale.

I will look the object up as `KmParametricObject`. Its attachment is only valid when `HasKmObjectAttachment` is true, so I guard on that and pass null otherwise. That keeps the existing rule that a missing attachment leaves the name "unknown". The switch moves to `KmObjectAttachmentType` with the same mapping: ObjectEnd gives end angle, ObjectSide and AxesIntersection give side angle, and any other type stays unknown. For properties I won't keep patching rows in place. I will build a fresh `Joint3DPropertyItemViewModel` for each property, initialise it with `InitFrom`, and assign the whole list to `PropertyItemsSource.Source`. The shown rows then always match the object's current property set, even when that set changes size. The mirrored output is still discarded, as before.

Callers elsewhere are moving to new overloads too: `GetBoundObjects(true)` and `GetInstances(false)` in the UI code. I should check other uses of the old element-instance attachment API. A test should pin down the name for each attachment type and for no attachment. It should also check that the row count equals the property count, and that a second update replaces the rows instead of adding to them.